The main camera viewer form still carries names that mislead anyone reading it. The KOA-active indicator timer is called timer1, its tick handler timer1_Tick, and the load handler Form1_Load, though the form is FrmMain. The ImageServer setting is held in a field suffixed "Id", though it is a URL prefix. The endpoint that gets the "pong" reply is called a broadcast endpoint, though it targets one host. After clearing the DC image there is also a one-branch switch that only hides Preview5. I want these cleaned up so the code says what it does, with no change in behaviour.

The form listens for UDP pings. When one matches, it sends "pong" plus the cluster id back to the sender's address on port 6001. It then stops and restarts a 3000 ms timer, so the KOA-active indicator stays green while pings keep arriving and turns red on the tick after 3 s of silence. That timer is named timer1. Nothing in the name links it to pnlKOAActive or to this keep-alive role, so a reader has to trace the Stop/Start calls and the tick handler to see what it is for. The reply endpoint is called broadcastEndPoint, but it is built from _udpEndPoint.Address and is a unicast reply, so the name is simply wrong. _imageServerIdSetting reads ImageServer, which is concatenated with the lot number and extension into a URI. It is a base address, not an id.

I'll rename the timer to tmrKOAActive and its handler to tmrKOAActive_Tick, matching pnlKOAActive. Form1_Load becomes FrmMain_Load, since the form's Name is "FrmMain". The other two become pongEndPoint and _imageServerSetting. I'm keeping the "Setting" suffix because it matches the neighbouring fields such as _clusterIdSetting and _dcClockNumberSetting, which hold the raw config strings.

The switch after disposing the previous image assigns _dcClockNumber to an unused local i and has only a default branch that sets Preview5.Visible to false. Every path hides Preview5, so a plain assignment does the same thing. I considered keeping the switch as a hook for per-clock behaviour. An empty switch documents nothing, though, and it can come back if real cases appear. The unused local goes away with it.

Renaming the timer, the tick handler and the load handler has to be done in the designer file as well. That covers the field declaration, the constructor call, the Interval and Tick wiring, the component comment and the Load subscription. If those are missed the build breaks, or worse, the designer fails to load. The Interval stays 3000 and the ImageServer config key stays "ImageServer", so no configuration changes. I should still search the rest of the project for any other references to the old names, such as a second partial or a resx entry.

This is a pure refactor, so a test should pin down that behaviour is unchanged. The form should still load and parse its settings through the renamed load handler. A matching ping should still produce a "pong" datagram to the sender on port 6001. The indicator should stay green while pings arrive and turn red 3 s after they stop. Image downloads should still build the URI as ImageServer plus lot number plus extension. Preview5 should still end up hidden after a DC image is shown. A quick manual check that the designer opens cleanly covers the generated-code side.